The help window loads its page from the executable's folder. Under a test runner, the executable is the host, not the editor, so the page cannot be found. The help page should come from the editor's configured application directory, which is how plugins and brushes are found.

Right now the help form builds the path to the help file by joining the folder of Application.ExecutablePath with helpFileName. It then opens that path with FileMode.Open, which throws if the file is missing. That folder matches the editor's install folder only when the editor is its own process. When a test host starts the editor, the executable path points at the runner. The tests set Editor.Instance.ApplicationDirectory to their output folder, and the help file would be found there.

Plugin loading is switching to Editor.GetPathFromRelative, so I use that same helper here and keep one idea of where the application lives. I am not adding a second ExecutablePath-based lookup. For a normal launch the application directory is probably still the executable's folder, so end users should see no change. Everything else stays the same: the missing-file exception, the seek to the start, and passing the stream to the browser control.

A test should open the help form with ApplicationDirectory set to the test output folder, which holds Docs. It should check that the page loads and that no exception is thrown.